In the profile list on the main screen, if I highlight a profile, delete it and then press Apply, the game tries to apply the profile I just deleted. It should keep the current profile instead, so the welcome and the saved last user always name a profile that still exists.

When a row is deleted, MainScreen_Script removes the name from listNamaUser. If that name was nowUser, it then picks a replacement from the remaining list. But tmpUserName, which probably holds the highlighted name that Apply uses, is never checked. So after you highlight a profile and delete it, Apply still carries the deleted name.

My fix is to compare tmpUserName with the deleted row's label, st_labelNama[0].text, right after the RemoveAt. If they match, tmpUserName falls back to nowUser. I put this before the nowUser branch. That way, when the deleted profile is both highlighted and current, the existing handling, which probably also updates the selection, still runs afterwards and picks the first profile left. I'm not clearing tmpUserName, because Apply should still have a valid profile to fall back to.

The existing test becomes a theory with two cases. In the first, deleting the current profile still welcomes Bob, the first one left. In the second, a row is highlighted and then deleted with Cy still current. Apply must show "Welcome Cy!!" and write <lastUser>Cy</lastUser> to GameDataPTB.txt.